In the credit memo update operation, and in the other update operations, the request and response logging around each query and mod call goes through methods named only `r` and `b`. That makes the flow hard to read and maintain. I want descriptive names, with identical logging behaviour.

The update path brackets each step the same way. It calls `r(input, "CreditMemoQuery", id)` before the query. It calls `r(input, null, item.Hq())` in the `finally` block. Then it calls `b(input, "CreditMemoQuery", item.HX())`. The mod step repeats this pattern. So `r` records an outgoing request, and `b` records the response. Nothing in the name says so. I'll rename them to `LogRequest` and `LogResponse` and leave every argument untouched. That includes the `id` passed to the first request and the `null` passed to the second.

These helpers are probably shared across the update classes, so every caller has to move together: Bill, Check, Customer, Employee, the credit card classes, inventory adjustment, and others. A blind text replace is risky. Other two-argument methods with the same short names, such as `b(input, item)` and `r(input, item)`, must keep their names. I'll rename the three-argument logging calls, and also `F` to `BuildAddress` and `mV` to `RequireVersion`. A check should confirm that the project builds and that the logged request and response output is unchanged.